The cell-handling code reads each cell's column, format index and formula record through three internal properties on TCellEntry with unreadable hash-style names. Those properties only forward to the properly named members DstCol, MinIdx and AsFormulaRecord, and the code already refers to those names elsewhere. Call sites that use the hash names are hard to read, review and search. This matters most in the row/column insert, copy, move and clear logic. Every caller should use the readable names, and the redundant aliases should go away. Workbook behaviour must stay exactly the same.

This file holds the range machinery for the rows of cell lists. That covers shifting cells between columns, inserting copied ranges, clearing and deleting ranges, and moving a block from an old range to a new one. Almost every step asks a TCellEntry for its column. Examples are the inclusive comparisons against firstCol/lastCol or leftCol/rightCol, the calls to oldRange.HasCol and newCellRange.HasCol, and the CreateMessage lookup that finds an insert slot. Those reads go through ecee690683b5e46d38415f6880e5920d4. The format index goes through aa4746012d3b24ebf8d0e08b760819ef9, used when GetRouteData builds a format-only cell. The formula record goes through pdb73925e2b3a4e9e85e0fe28933ba10d before NeedsId adjusts references.

In TCellEntry, under the region "Members read under their hash names", each of these three is a one-line getter that returns DstCol, MinIdx or AsFormulaRecord. There is no extra logic, caching or side effect. So the names carry no meaning of their own; they only hide what a line does. A condition like `oldRange.HasCol(targetList[r].ecee...) && oldRange.HasRow(i0 + lastR)` is far harder to check for correctness than the same condition written with DstCol. This file has many such conditions.

I could leave the aliases and only rename call sites in this file, or mark the aliases obsolete first. Neither buys anything. The getters are internal, so no outside consumer depends on them. Keeping dead forwarders just invites new code to use them again. The cleaner move is to make every caller use DstCol, MinIdx and AsFormulaRecord directly and then delete the three aliases. I will limit this to those three. The other aliases in the same region are still called from other code, for example tcadcb91213b847c5be8b5c3be1251878 when walking a list of pop operations. Folding them in would widen the change, so they stay as they are for now.

Deleting the aliases means every other user must switch in the same change, or the build breaks. The compiler will list those users. They include the formula-result merge and copy code, the array-formula expansion that builds a TCellEntry from cellItem.MinIdx, the virtual-cell read path, the XML cell writer that uses the column for the A1 reference and the format index for the "s" attribute, and the loop over pop operations. Because the properties are internal, nothing outside the assembly should break. I will still search for the hash strings to catch any reflection or text-based use, though I expect none.

On semantics, the substitution is one for one. Each getter returns exactly the member it names, so every comparison, every `checked(... + leftShift2)` sum, and every CreateMessage result is computed from the same value as before. The order of evaluation inside each expression is unchanged, and all the bound checks keep their exact operators. The only real risk is a slip while editing by hand, such as swapping DstCol and MinIdx in one of the GetRouteData(column, format) calls. That would silently put cells in the wrong column or give them the wrong format.

So the tests should cover the paths whose arguments I touch. One is a Formats-mode range copy, checking that the copied cells land at the shifted column and keep their original format index. Another is a block move where the old and new ranges overlap, checking that overlapping cells survive and that formulas in the moved cells get their references updated while cells outside the new range do not. Inclusive column bounds on clear and delete need a case each, with cells exactly on the first and last column. It is also worth round-tripping a workbook through the XML writer, to confirm that cell references and style indexes are unchanged.